The test scene cannot play a transport level through to the end. When the tractor-trolley drives into the wheat-bags, assets or animals pick place, nothing happens: the goods are not loaded, the pick place stays open and the city sell place never appears. The sell place also starts with its parking, selling camera and sell people already switched on, which the real level does not do. As a result a test cannot check that these appear at the right moment. The scene should behave like the game, so a level such as level 4 can be driven from pick-up to completion.

In the scene builder, WheatBagsPickPlace, AssetsPickPlace and AnimalsPickPlace are made with plain Make calls. They are bare objects with no collider tag and no behaviour, so Scenes.Meet with the TractorTralli has nothing to react to. The sell place, by contrast, is built through BuildSellingPlace, which creates a tagged Body and attaches SellingWheat wired to the GamePlayController. The pick places need the same treatment, and a PickPlace component is being added to the game for them. On entry of the "TractorTralli" tag it switches on truckAnimals, truckAssets or truckWheatBags according to the flags in SelectedLevelInfo. It then deactivates itself and activates SellCityPlace.

I am adding a small BuildPickPlace helper beside BuildSellingPlace rather than repeating the Body-plus-component lines three times. It builds a Body with the "PickPlace" tag, adds PickPlace and sets gController. I build all three places the same way because the component decides which truck to show from the level info, not from the place. Body probably supplies whatever collider or trigger Meet relies on, as it does for the sell place, but that needs a look.

The second part is the initial state inside BuildSellingPlace. Parking, SellingCamera, SellMan and SellPeople are created active, so a test cannot observe SellingWheat turning them on. Passing false for active, the way UnloadButton already is, makes them start hidden like in the real level. The existing level-2 half of Job11 goes through SellingWheat too, so I need to confirm it still completes after five seconds in the zone with these starting hidden.

The test extends Job11 with a level-4 run. Before anything happens, the city sell place, its sellingCamera and truckWheatBags are all inactive. After SelectingVehicle(0) and meeting WheatBagsPickPlace, truckWheatBags is on, the pick place is off and the city is on. Meeting the city and running six seconds shows SellMan active, and four more seconds reach GameCompleteController.